In the 2009 wage-tax calculation, tax class V comes out wrong. Class V should still get the employee lump sum of 920 € and the special-expense lump sum of 36 €, which class VI does not get. Today class V is taxed the same as class VI, so employees in class V pay too much.

In the 2009 programme, the switch over tax class sets the child allowance kfb. Classes without their own case fall to the default, which only zeroes kfb. Class V has no case of its own, so sap, the special-expense lump sum of 36 €, is never set for it. Class V then ends up with the same deductions as class VI. The 920 € employee lump sum probably depends on a class check somewhere else. It still needs a look to confirm that class V gets it and class VI does not. I'll give class V its own case that sets sap to 36 and kfb to 0, beside the existing class cases. I won't touch the default, because the default must keep class VI without the lump sum.

The test should pin down the relation between the two classes, not a fixed tax amount. Over a year, class V on a 30,000 € wage must owe the same tax as class VI on that wage minus 956 €. I'll add a small helper in the test class that calls calc_lohnsteuer_2009 with only the class and a yearly wage, and returns lstlzz.